Many source files open with the same long block of using directives. Most of these namespaces are never referenced in the file, including the aliases for Coroutine and Random. The noise hides each file's real dependencies and clutters every header. Each file should import only what it actually uses.

The file that holds ParentSimulationDescriptorReference starts with the same boilerplate header as its neighbours. That header covers System, the collections and IO namespaces, ten Cyrotor.Unity namespaces, UnityEngine, and the Coroutine and Random aliases. Judging by the kept set, this class probably needs only System.Xml.Serialization, Cyrotor, Cyrotor.Path, Cyrotor.Unity.Framework and Cyrotor.Unity.Simulation. I keep those five and drop the rest. Pruning file by file is better than deleting the whole block wholesale, because the needed namespaces differ per file. SessionState_OpenedAndLaunching, for example, still needs the Coroutine alias and System.Collections.

The risk is name resolution. Removing UnityEngine, or an alias, can silently change which type a short name binds to, or break the build if something was used implicitly. This matters most for XML serialization attributes and extension methods. The same pruning applies to the session state classes, the Steam managers, SimulationDebugMode and the Order classes. The check is that the project compiles cleanly with no behaviour change. Ideally serialized descriptor output stays identical.